The device, intercom-abonent and user command validators should build and run against the FluentValidation version the project references, which probably lacks `CascadeMode.Stop`. Each rule must still stop at its first failure, so users see one clear message and later checks never run on invalid input.

Today `DeleteDeviceCommandValidator` declares its `Id` rule with `Cascade(CascadeMode.Stop)`. That enum member probably does not exist in the FluentValidation version the project uses, so the build or runtime fails. The older equivalent is `CascadeMode.StopOnFirstFailure`. I am switching to it rather than dropping the cascade, because the rule depends on stopping. The second `Must` calls `_domainStore.Devices.GetById(x, false).Enabled`. If the id is empty or unknown, that lookup probably returns null and throws unless the chain stops after the earlier failure. A global cascade setting would also work, but it would change every other validator, so I keep the setting per rule.

The same replacement applies to the intercom abonent `Id` rule and to the user `Id`, `Login` and `Role` rules, and I need to look for any other `CascadeMode.Stop` uses. Tests should check three cases. An empty id gives only "Не указан идентификатор устройства". An unknown id gives only "Устройство с указанным идентификатором не существует", with no exception. An enabled device fails the `Enabled == false` check.